The border drawing helpers DrawBorder and DrawBorder2 always stamp the four window corners from the shared Corner bitmap on the drawing object. A window that wants different corner art, such as a different theme or another corner size, can only get it by swapping that shared field, and that changes the corners of every other window drawn through the same instance. Callers should be able to choose the corner image for a single draw. When they don't choose one, the existing default image should still be used, so current windows keep looking exactly as they do now.

Today both DrawBorder and DrawBorder2 draw the border lines with a pen, then draw four corner squares. Each square comes from the instance field Corner, which is initialised to Resources.Png_Corner. The image is read as a 2x2 grid of cornerWidth squares. The top-left source square (0,0) goes to the top-left of the window. The square at (cornerWidth,0) goes to the top-right, the one at (0,cornerWidth) to the bottom-left, and the one at (cornerWidth,cornerWidth) to the bottom-right. The doc comment on Corner already says the image has to be at least 2*cornerWidth on each side for this to work.

The problem is that Corner is the only source. MMDraw is reached through a static Instance property, so it is probably shared across windows. Reassigning Corner for one window leaks into every later draw on the same instance. That is a race waiting to happen, and it is easy to forget to restore the field. The corner image is really an input to one drawing call, not state on the drawer.

I'll have both methods take the corner image as an input and use a local `corner` in all eight DrawImage calls instead of the field. For existing callers, the field stays as the default. How that default gets supplied still needs deciding. C# can't use an instance field as an optional parameter default. So it will probably be either an overload that forwards `Corner`, or a nullable parameter that falls back to `Corner` when null. I lean toward the fallback because it keeps one body per method. The alternative of documenting "set Corner before calling" keeps the shared-state problem, so I'm not doing that. I'll also reword the summary on Corner to say the methods read "their corner image", with this field only as the default. The 2*cornerWidth size requirement now applies to whatever image a caller passes.

The source rectangles don't change. The same quadrant offsets are used, and only the bitmap they come from differs. That means a caller-supplied image must follow the same 2x2 layout. An image smaller than 2*cornerWidth gives clipped or empty corners rather than an error, which is how the default behaves now too. A null image should fall back rather than throw. Ownership matters as well. The drawer must not dispose a bitmap the caller passed in, and the caller has to keep it alive for the duration of the call.

The edge-line drawing is untouched. That covers the BorderPen2 line at the top in DrawBorder and the separate edge lines in DrawBorder2, whose left line runs from cornerWidth to size.Height - 1. Every call site of the two methods still needs a look. Those that pass nothing should compile against the default path and render identically. Any code that currently reassigns MMDraw.Instance.Corner around a draw can then pass its image directly instead.

For tests, I'd render both methods onto a small bitmap using a synthetic corner image whose four quadrants are distinct solid colours. Then I'd assert that each window corner gets the matching quadrant colour. That pins the quadrant-to-corner mapping against a non-default source. A second check would draw once with a custom image and once without, on the same instance. The assertion is that the second draw still shows the default Corner pixels, proving the custom image did not persist. A third check passes null, or uses the no-argument form, and compares the output against the current rendering, so existing windows are shown to be unchanged.